The menu tests miss several behaviours that users notice. Nothing checks that the main-menu music is playing when the menu first opens. One test starts the music by hand, which hides whether startup does it. When the player returns from gameplay straight to level selection, the main-menu music still starts over that screen, and no test catches it. The settings sliders are tested by setting a value and calling the handler by name, not by a real slide. The robot skin check reads script fields, not what is rendered. The About Us and Settings close buttons are not tested at all.

In the menu handler's start-up, `showMainMenuAds()` runs, then the `Coming_From_GP` branch, then the slider values are copied from `soundManager`, and only at the very end does `soundManager.PlayMainMenuMusic()` run. Coming back from gameplay goes straight to level selection, but the music call still runs last, so it starts no matter what that branch did. I'll move the call up, just after the ads and before the branch. The branch is then the last word, and it, or the level-selection path it opens, can probably leave the music stopped. I still need to check that path in the handler. In that test I'll assert `SoundManager.instance.MainMenuMusic.isPlaying` is false right after `Load("Main_Menu")` with the marker set.

The tests also paper over the startup music. In the flow ending with the play button, `SoundManager.instance.mm.Play()` is called by hand before `PlayButtonClicked`. The later check that the music stops would pass even if the menu never started it. I'll drop that manual call and assert `mm.isPlaying` right after `Load("Level1")`, while the main menu is active. If that assertion ever fails, the other test's "stops on play" check is meaningless too. While in that flow, the About Us and Settings dialogues are opened but never closed. I'll click their close buttons, which are wired to `SetActive` false, and assert both are inactive. The Store stays open, as before.

For the sliders, setting `Slider.value` and then calling `Click` with `SoundSliderValueChanged` tests the handler but not the wiring. A slider that isn't hooked to that handler would still pass. I'd rather drive the slider the way the UI does. So the test host maps each slider's GameObject to its value-changed handler through `Commands.OnValueChanged`, and the test uses `Commands.Slide` with the target value. The PlayerPrefs asserts for `fxValue` 0.5 and `musicValue` 0.4 stay as they are. `Commands.Slide` and the dispatch through that map need to exist in the command layer, so that part still needs a look.

For the robot skin, the test reads `gpm.robotHat.mainTexture` and `gpm.robotBody.mainTexture` from `GamePlayManager`. Those fields could be right while the robot on screen shows something else. I'll check the `Robot` renderer's `sharedMaterials` instead, and expect the textures `robot2_hat` and `robot2_body` in that order. The order holds only if the hat material comes before the body one on the renderer. I'm inferring that, and I'll confirm it on the robot prefab. The test needs a `Select`, so the file must import LINQ if it doesn't already.